Renaming a playlist loses its songs. After a rename is saved, the songs that were in the playlist no longer show up under the new name. Saving a renamed playlist should carry all of its songs over, so users do not have to rebuild playlists just to change the title.

SavePlaylist writes the playlist through _playlistDatabase.SavePlaylist and then walks PlaylistSongs, picking rows where x.Playlist equals playlist.Name and building a PlaylistSong for each. That loop probably rewrites each row against the playlist. A rename has already set the new name on the object before it reaches this method, but the cached rows still carry the old name. So the filter matches nothing and the songs are orphaned. I need the name as it was stored before this save. Rather than make every caller pass the old name, I look the playlist up by Id in _playlistDatabase.GetPlaylists(). This has to happen before the save, because afterwards the stored row holds the new name too. The caches are still refreshed only after every row is written.

When the name has not changed, the stored name equals the current one, so behaviour is the same as today. For a brand-new playlist the lookup gives null. The filter would then match only rows whose Playlist is null, which probably do not exist, but that is worth checking. Reading all playlists on each save costs a little, which is acceptable here. A test should add songs to a playlist, rename it, save, reload, and confirm the songs appear under the new name. It should also check that saving an unrenamed playlist or a new one leaves the songs unchanged.